Several readings of profile-type (class 7) objects come out wrong or not at all. The capture-object list carries the frame's checksum and flag on its last entry, so the column for the last object is parsed wrong. The fixed-values buffer 1.0.94.7.0 attribute 2 goes through the generic load-profile decoder, so the screen that shows current values cannot read it. The result of the profile's reset method (method 1) is not decoded. Parameter names are keyed by attribute number alone. All of these should decode the way their screens expect.

Right now the class-7 decoder picks a method by attribute number only. In MetodDecoder, `attribute` is looked up in either `dictayDecoderMetod` or `dictayDecoderMetodToMetod`, depending on `typeRequest`. Every profile's attribute 2 goes to `ClassFunctionDecoder.separationAnswer0702`, and the method table is empty. This breaks for 1.0.94.7.0. Its buffer is not a load profile with time columns. It is one row of fixed values, and the current-values screen wants it as "tag value …" pairs closed by a `00` tag. On meter firmware 53 and newer, the screen also expects an array-count element in front, which it skips. I need a per-object override, and the dispatch has no way to express one yet.

I'll keep the attribute-only table and put the override in front of it. First I try the full key built from the class, OBIS and attribute (`temp[0] + "," + temp[1] + "," + attribute`), then fall back to the attribute alone. The `||` short-circuits, so a specific entry always wins and every other profile behaves as it does now. I could write a separate decoder class for this one OBIS, but that would duplicate the whole class-7 table for one attribute. The new function `analysis07_94_07_00_02` reuses `BasicClass.AnalysisItogProfil`. It returns empty when that gives nothing, so an empty answer does not turn into a lone "00" or "0100". Otherwise it appends "00", and it prefixes "01" when `BasicClass.vesionMetrPO >= 53`. MetodDecoder indexes `temp[0]` and `temp[1]` without a length check of its own, so I still need to look at how `temp` is built above it, to be sure short descriptions cannot reach that index.

The names table is changing to full keys like "07,01.00.99.01.00.255,02", the same way the class-4 decoder's names are moving to full keys. Because of that, `metodNameParametersToMetod` can no longer do a plain TryGetValue on the attribute. It now takes the first key ending in "," plus the attribute. If nothing matches, FirstOrDefault returns a default pair whose Value is null, and `?? string.Empty` covers that. The guard on `temp.Length < 3` and the `getRequestBasic` check stay as they are. The `'$'` split on the attribute also stays, so suffixed descriptions still resolve. Matching on the suffix means any class-7 object with that attribute gets the 1.0.99.1.0 name. That equals today's behaviour, so it is not a regression.

For the capture-object list, `analysis07_XX_03` splits on "020412" and joins the pieces with "$". The last piece also carries the frame's checksum and flag. Each structure is 18 bytes, which is 36 hex digits. Six of those are the signature, so I cut every piece to at most 30 digits. `Math.Min` keeps short pieces intact instead of throwing. This fits the other fix that cuts six digits, not two, from single-record load-profile buffers.

The reset method (method 1) returns a plain action result, where "00" means done. `decoderClassid8.analysisMetod08_00_00_01_00_00_255_02` already decodes that kind of result. I register it under "01" in the method table rather than write a new parser. It needs `metodaddItemListBox`, as the class-8 decoder used elsewhere does.

Tests should pin down four things. The decoded capture list must end exactly with the last structure's data, "…0F02120000", with no checksum after it. The 94.7.0 buffer must decode with and without the "01" prefix on either side of version 53, and must give an empty string for an empty answer. Name lookup must still work by attribute. Method 1 must map to "00" on success.